The hub scene creates a Game Center account on every platform, including Android, desktop and consoles. There it shows up in the settings account list and collects achievements for a service that does not exist. Game Center should only be set up in iOS builds.

Right now HubScene always builds the OnlineAccount_GameCenter object, gives it its type, icon and display name, and then loops over a fixed array of facebook and gameCenter to attach achievement prefabs to each. So a non-iOS player sees a Game Center entry in the settings account list. I'll check Application.platform against RuntimePlatform.IPhonePlayer and only create gameCenter in that case. The accounts to loop over go into a List that starts with facebook, and gameCenter is appended only when it exists. That keeps a null out of the achievement loop. I'd rather do this than leave the fixed array and skip nulls inside the loop.

Off iOS, gameCenter stays null, so any code that reads scene.gameCenter without a check probably needs a look. The tests have to be updated too. The console test now expects OnlineAccount.Instances to be empty, not to hold Game Center. A test should assert that gameCenter is null by default, then set the platform to iPhone, reload the scene, and check that Game Center appears second in the account list and is processing.